When I sort from the sort dialog and press OK, the recorded undo step ignores what the sorted range belongs to. A table, an auto filter and a plain range all get the same generic sort action. The dialog's sort should be applied and undone the way its table, filter or range expects, so that undo restores exactly what was there before.

After OK, the dialog passes sortingForm.Sort directly to UndoAction.CreateSortAction. Its levels are keyed by sheet column, but the object does not carry the owner or the range of the sort the dialog was opened on. CreateSortAction now picks its undo action from GetSortOwner(). It uses SortUndoAction for a table, SortUndoAction2 for an auto filter, and RangeSortUndoAction for a sheet-owned plain range. For that to work, the description it receives needs an owner. I build a new GrapeCity.Spreadsheet.Sort on gcSheet that uses the owner and Range of the dialog's own sort. Then I copy the chosen levels onto it with SortApplier.CopySort. I don't pass the dialog's sort object itself, because cancelling or re-editing shouldn't mutate it before the undo manager runs it.

For a plain range, CreateSortAction resets Range to the resolved cell range. That resolved range comes from the sort's range, or from the selection when the sort has none. Tests should cover OK on a table, on a filtered range and on a plain selection, and check that undo restores the cells each time. They should also confirm that a null action still records nothing.